On Mono, the fees schedule grid goes wrong when a row's first column is given an editable checkbox cell. The new cell does not replace the old one. It is inserted, so each later cell moves one column right and the row no longer lines up with its columns. Assigning a cell to a grid position should replace the old cell on Mono, as it already does on .NET.

Today frmFeesShedule puts a checkbox cell in place with dgvFeesShedule.Item(cxCheckBox, i) = wCheckBox. On .NET that replaces the cell at that position. Mono's cell collection inserts the assigned cell instead, so the row ends up with one cell more than the grid has columns. The old cell is then at col + 1, and every cell after it reads from the wrong column. I want one helper in the DataGridView module that does the assignment and then, if the row's cell count is greater than dgd.Columns.Count, removes the cell at col + 1. Rewriting each call site would repeat that workaround in many places. Guarding on the count means the helper does nothing extra on a runtime that really replaces.

The feature's call site in frmFeesShedule switches to the helper. Other direct cell assignments in the project still need a look. A test should check that after the call the row has exactly as many cells as the grid has columns, that the new cell is at col, and that the neighbouring cell values are unchanged.